Creating a new duplo from the duplo dialog fails when the dialog sends no current location or place, only a default place. The duplo then has nowhere to be and is not saved. A new duplo should be made and should stand at its default place.

Today applyToolDuplo takes the location from data.CurLoc. If that is missing, it looks up the location of data.CurPlace. If it still has no location, it takes the failure branch. The dialog sends a new duplo with only DefPlace set. CurLoc and CurPlace are both None, so the save is rejected, even though the default place says exactly where the tool should go.

My fix is to fall back to DefPlace only when both CurLoc and CurPlace are absent. I keep the chosen place in one local so that two things use the same value: the location lookup and the row's CurPlace. An explicit CurLoc or CurPlace still wins. A duplo with no default place either still takes the existing failure branch. I update the doc comment to match.

The test posts a duplo with tool 1001, duplo 2, and only A3 as the default place. It asserts that the result is Ok and that the saved row's CurPlace is A3's id.